The module classes here (tamper, saloon lighting, PWM serial controller, stream) are hard to read because their constructors carry casts that do nothing, such as casting a plain zero to `mcs_bit` before passing it to the base constructor, or casting a `byte` counter back to `byte`. The same clutter appears across the project's other device classes. I want these redundant conversions gone so the code reads plainly. Behaviour must not change: the same flag positions, indices, descriptions and tree layout should result, and the project should still build cleanly.

Each module constructor in this file chains to its base with `(mcs_bit)0` (or `(mcs_bit)0x00` for `mcs_saloon`) as the flag argument, followed by `-1`, a description, change options, image indices, the tree parent, a null disabled parent and `NotesOption.NoNotes`. In `mcs_opti` the counter `i` is declared as `byte`, yet each `mcs_input_select` call passes `(byte)i++`. Neither cast changes anything. A constant zero already converts implicitly to the parameter, probably because `mcs_bit` is an enum, and a `byte` cast to `byte` is a no-op.

So the problem is readability rather than correctness. The casts suggest that a conversion matters where none does. That makes a reader stop and ask whether `mcs_bit` has some special encoding of zero, or whether `i` is really a wider type. I plan to pass the literal `0` (and `0x00` in the saloon constructor) directly, and to pass `i++` unchanged. The same pattern shows up in the surrounding files. There, `(int)Model.Option` indexes an array, `(ushort)ctrl[i].InputBit != 0` is a comparison, `(byte)idx` is applied to something already a `byte`, and `(mcs_bit)(UInt16)0x00` is a double cast. I am treating all of these as one sweep.

I am not stripping every cast. Where the value is a non-constant of another type, the cast is doing real work. One example is `(mcs_bit)flag_position` in `mcs_sfunc`, where `flag_position` is a `UInt16`. That cast has to stay, because only a constant zero converts implicitly to an enum. Arithmetic casts that narrow, such as the outer `(ushort)` around `flag_base_pos + (i & 0x0f)`, also stay, since `int` arithmetic would otherwise fail to assign. The rule I am following is that a cast goes only if the compiler would produce identical code without it.

The main risk is overload resolution. If the base `mcs_root` constructor, or `mcs_input_select`, has several overloads, dropping the cast on a zero could bind a different one. A bare `0` is convertible to `int`, to enums and to other numeric types, so the call could land on an overload that treats the argument differently. I still need to check the overload set for these constructors before relying on this. The same goes for `mcs_input_select`'s index parameter. Passing `i++` as a `byte` rather than an explicit `byte` should resolve the same way, but it is worth confirming that no `int` overload would now win. The post-increment semantics are unchanged either way. EnTx still takes index 0 and the fifteen output channels still take 1 through 15, as the comment says.

Beyond this file, the other device classes and the packet parsing get the same treatment. There, `(uint)data[19]` drops its cast because a `byte` widens to `uint` implicitly. The shifted terms keep their `(uint)` casts, since `byte << n` yields `int`. The outer `(uint)` on the serial sum goes because adding a byte to `uint` terms already produces `uint`. I want to check that the little-endian serial and 24-bit RVN values come out the same. That holds as long as each shifted term is still converted before the addition, which it is.

For verification, the strongest check is that the build produces the same behaviour. The project should compile without new warnings, and constructing each module should yield identical flag bits, indices, descriptions and tree positions. A test could build an `mcs_opti` and assert that the sixteen inputs carry indices 0 through 15 in order. It could also build the tamper, saloon and stream modules and confirm that the base flag is zero. It should also decode a sample identification packet and assert the same serial and RVN values as before.